Three problems in the main window. A category search only matches when the typed text has exactly the same letter case as the stored category, even though the any-field search ignores case. An OR search with the second search box left empty returns every record instead of only the ones matching the first term. Cancel after editing an existing record leaves the typed changes in the fields instead of showing the saved record again. Cancel should restore the selected row's saved values after an add or an edit, and clear the fields when no record is listed.

In `searchSingle`, the any-field branch lowercases every value before comparing it with `findText`. Its comment notes that a match there needs `findText` already in lower case, and that the Category branch does not change case. So the Category branch compares `Category` to `findText` as stored, for both Equals and Contains. If the search text arrives lowercased, which the comment implies and which I still need to confirm where `SearchText` is filled, a mixed-case category such as "Credit Cards" can never match. The simplest fix is to lowercase `Category` in both Category comparisons, the same way the other branch does, and to update the comment so it says the two branches now agree.

The OR problem comes from the row loop. It calls `searchSingle` for index 0 and index 1 and joins them with `Or`, which in VB evaluates both sides. When the second box is empty, `findText` is "". A Contains test then gets `IndexOf("")`, which is 0 and passes the `>= 0` check, so the second term is true for every row and the OR is true for every row. I will guard the second term with `SearchText(1) <> ""` and join that guard with `AndAlso`, so `searchSingle(1, …)` is skipped when the box is empty. I could instead make `searchSingle` return False for empty text. That would break the AND branch, where an empty second term should act as "no condition" and must stay true. The AND branch already behaves correctly with an always-true second term, so I am leaving it alone. The comment about non-short-circuit evaluation no longer describes this line, so I will rewrite it. The note that only columns 3 to 23 are passed still holds.

Cancel currently reloads the grid row only when `ptMode = "Add"`. After an edit, the edited text just stays in the fields. I will base the reload on whether a real data row is selected: `intIndex > 0 And gridMain.Rows.Count > 1`, since row 0 is the header. If a row is selected, `ShowFields` reloads it from column 2. If not, `clearFields()` empties the form so no leftover text looks like a record. `ChangeMode("Clear")` and the direct reset of `ptMode` stay as they are, because `ChangeMode` does not overwrite "Add".

The reselect block currently checks `Rows.Count > 0`. That is true even when only the header row exists, and it can then select row `intIndex` when that is 0 or otherwise not a data row. I will use the same condition as the reload, so reselection only happens for an actual record.

A few edge cases need care. Cancel with an empty grid should clear the fields and not touch the selection. Cancel after New, when a row was selected beforehand, should bring back that row. An OR search with both boxes filled should behave exactly as before. The Category lowercase fix depends on `findText` being lowercase upstream, so I need to check where it comes from. The save path elsewhere in this class probably also needs to refresh the grid's category cell and the saved "old" values after an edit. Otherwise Cancel and later saves would work from stale data. That is worth checking alongside this change.

Tests should drive the form through its own controls. One test edits a field of a saved record, presses Cancel, and expects the saved value back with the Save button hidden. Another runs two searches with OR and an empty second box: a Category Equals search for "Credit Cards", and an any-field Contains search for one title. Each should report exactly one result and list the right record first.